The helper that brings up the README's SFTP try server (127.0.0.1:2222, login phxtry) for tests is copied, word for word, as a private routine into both the admin-jobs and billing-jobs test classes. Any fix to how the server gets started has to be made twice. There should be one shared way for test classes to make sure the server is up.

Right now AdminJobsTests and BillingJobsTests each have their own private SftpServer. The two bodies are identical. Each returns at once if TestDatabase.ServerAnswers(2222) is true. Otherwise it runs two bash commands. The first creates the phxtry user with password phxtry-pw if that user does not exist. The second writes /tmp/sshd_try.conf and starts /usr/sbin/sshd with it. It then polls the port every 100 ms for up to 10 seconds. Only the doc comments differ. The duplication is the whole problem, and leaving it means the copies will drift.

The TestDatabase module already owns ServerAnswers and the other shared test setup, so I'm moving the routine there as a Public Sub and keeping the longer doc comment. I'm not using a shared base class, because a module is already how these tests share helpers. The bodies stay unchanged, so behaviour is the same.

Both test classes then drop their private copies. Their existing calls to SftpServer() probably still resolve, through the module's implicit import, but I'll check that each call site compiles. I'll also look for any other test class that copies this routine. No new test is needed. The existing SFTP-using tests should still pass.